Exporting the temperature profile from the reports module does not behave like the other export pages. The same page goes by several different page-type names depending on where you look: the export selection list, the report page, the export view and the data formatter. Because these names differ, a thermal profile export can be missed or formatted as generic data. It also gets a title built from an inconsistent localized name. I want one page-type identity, TemperatureProfile, used end to end, so that choosing this page for export reliably produces the proper thermal profile output and title.

Today the thermal profile export view subscribes to the export-request event and the export-dialog event with filters that accept only PageType.ThermalProfileData. It also stamps its published ExportData with that value. The export selection view model lists and dispatches this page as ExportThermalProfile. The report page reports ThermalProfile. The formatter's switch routes only ThermalProfile to GetThermalProfileDataAsString and GetThermalProfileData. So the value the view filters on and publishes never matches what the selection offers or what the formatter expects. Data published as ThermalProfileData probably falls through to the default formatting path.

The fix is to make this view filter on and publish PageType.TemperatureProfile, matching the selection, report page and formatter, which use it too. I could add ThermalProfileData as another case label in the formatter, but that keeps several names for one page and leaves the request filters out of step. A single value avoids that. The same rename happens for the tabular results page (AnalysisResult) and the table page (PlateSetup). The old enum members probably go away, so every remaining reference has to be updated or the build fails.

One side effect is the title. It is built from the localized string for PageType.ToString(), so it now looks up the "TemperatureProfile" key. That resource entry needs checking. A test should confirm that a request keyed to this view with TemperatureProfile is accepted and any other page type is ignored. It should also confirm that the published ExportData carries TemperatureProfile and reaches the thermal profile formatting branch, not the default.